The station item-return code fails to compile because the helpers that map a cooking-station or smelter switch back to its owning station produce a type-inference error. The build needs to succeed again, with each switch still resolving to the correct station type.

The four resolvers, ResolveCookingItemSwitch, ResolveCookingFuelSwitch, ResolveSmelterInputSwitch and ResolveSmelterFuelSwitch, all call a shared ResolveStationSwitch. They pass the switch and an implicitly typed lambda such as station => station.m_addFoodSwitch. ResolveStationSwitch is probably generic over the station type and takes a selector from that type to a Switch. C# cannot infer a type argument from an untyped lambda parameter, and the expression-bodied return type does not feed into inference either. So the compiler cannot tell whether "station" is a CookingStation or a Smelter, and the calls do not compile.

I could instead type each lambda parameter explicitly, for example (CookingStation station) => …. Supplying the type argument directly, ResolveStationSwitch<CookingStation> and ResolveStationSwitch<Smelter>, is just as small and makes the intended station type obvious at the call site. Behaviour should not change. How ResolveStationSwitch handles a null switch or a switch with no owning station still needs a look. A test should confirm that the project builds and that each resolver returns the station whose matching switch was passed. In particular, a fuel switch must not resolve through the food or ore selector.